Several order and payment endpoints answer callers who are not signed in, and most of them return data for whatever company or order ID the request supplies, not the caller's own company. Purchase-order numbers are built from an unpadded date and only two random characters, so they are ambiguous and can repeat. Paying with a saved card does not check that the card belongs to the caller, and a successful payment records no orders. Deleting a card always reports success. Each endpoint should require sign-in and serve only the caller's company, and the other faults should be fixed.

Right now CorporateCharge, GetSendInvoiceEmail, GetConfirmedOrders, GetOrders, GetInventory and GetOrderDetails all carry [AllowAnonymous]. The list endpoints pass the CompanyID query parameter straight to the repository. GetSendInvoiceEmail and GetConfirmedOrders look orders up by ID alone. So any caller, signed in or not, can read another company's orders, inventory and invoices just by changing the ID. The controller already exposes the caller's CompanyID and UserId, and the write paths use them. The read paths simply don't.

I'll drop [AllowAnonymous] from those actions so the controller's default authorization applies. For the list endpoints I'll pass this.CompanyID to the repository. I could delete the CompanyID parameter, but existing clients send it (the tests call GetOrders?CompanyID=...), so I'll keep it in the signature and ignore it. The by-order lookups, GetSendInvoiceEmail and GetConfirmedOrders, also need the caller's company. That means their repository methods gain a company argument and their queries filter on it. That work lives in the repository layer and its queries, which I still need to update and check. The sibling controllers get the same treatment: the inventory and company-user actions lose [AllowAnonymous] and use the caller's company.

The purchase-order ID is "PO" plus Year, Month and Day concatenated as plain integers, plus two random characters. Without zero padding, January 11 and November 1 both produce the same digits. Two random characters also leave little room for collisions on a busy day. I'll use ToString("yyyyMMdd") with six random characters. The invoice number is derived from the PO by stripping the "PO" prefix, so it follows along. The batch ID in the inventory controller gets the same format. A test should pin the exact PO shape with the regex ^PO[0-9]{8}[A-Za-z0-9]{6}$.

In Pay, the Stripe charge uses pay.Charge.CustomerId exactly as the client sent it. I'll first check that the customer ID appears in _paymentRepository.GetSavedCardDetails(UserId). If it doesn't, I'll return "Card not found" before creating any charge. On success the handler currently sets Status and CreatedBy on each order line and writes the payment log, but it never persists the orders. GetOrders therefore doesn't show them. I'll call _userRepository.InsertOrders with the list after logging. I'm passing Guid.Empty as the second argument, and I should check what InsertOrders expects there.

InsertPaymentLog dereferences charge.Outcome for four fields, which throws when Stripe returns no outcome. I'll make those reads null-conditional so the log still gets written with nulls. DeleteSavedCard overwrites the repository's result with Success = true, which hides real failures. I'll return the repository's response unchanged. I also need to confirm that the repository sets Success correctly on the happy path; otherwise deletes will start reporting failure.

The tests should check several things. Anonymous calls to CorporateCharge, GetOrders, GetOrderDetails, GetSendInvoiceEmail and GetConfirmedOrders must be refused. Paying with a card from a different signed-up company must yield "Card not found". Paying with the company's own card must succeed and raise GetOrders to two entries. DeleteSavedCard must still report success and empty the card list.